In the Send gifts menu, ticking the only friend in the list does not tick Select All. Each row also has an empty slot, and the menu reads the player of every slot. An empty slot holds no player at all, so the menu never treats Select All as fully ticked. Ticking every friend should tick Select All, even when a row has empty slots.

Today GiftItem marks an empty slot by setting _Player to null, both in Reset and when Init gets a null player. IsEnabled, OnCheckChanged and RefreshState all treat null as "no player". The menu reads _Player from every slot, though, so an empty slot gives it null and the Select All state comes out wrong. I could make the menu skip nulls, but that logic lives elsewhere and probably relies on each slot having a player object. I would rather keep the empty slot holding the blank CGPlayerInfo it was loaded with. On the first Reset I save the current _Player as mNoPlayer, and after that Reset assigns it. Init falls back to it when given null. The three guards then compare against mNoPlayer instead of null, so an empty slot still cannot be sent to, checked or refreshed.

The weak spot is timing. mNoPlayer comes from whatever _Player holds at the first Reset. If Init runs with a real player before any Reset, that first Reset would save the real player as the blank one. That ordering still needs a look. Also, until the first Reset, mNoPlayer is null, so the checks behave as they do now. A test should tap the only friend's Check under SendAndRequest and assert that the SelectAll UICheckbox is checked before Send. It should then confirm the gift is still recorded in pSentGiftHistory.